When "Save password" is ticked, the password is written to the user's registry settings exactly as it was typed. It should be stored in some other form, while logging on at start, auto logon and the background refresh of account details keep working. Separately, clicking the logo opens the portal's admin login over plain http; it should open over https.

Today the login screen fills txtPassword straight from the "Password" registry value, and the refresh that calls IPhone.GetDetails passes that same raw value. So whatever is saved is the typed text. I want the value turned into a stored form when it is written and turned back whenever it is read. Both readers need to change together: the form load and the GetDetails call. Otherwise auto logon or the details refresh gets the stored form instead of the real password. I still need to decide what reading should do with a value saved before this change.

The test SavedAutoLogonLogsOnAtStart currently seeds the registry with a plain "secret3". That no longer matches what the app writes, so I'll drive it through the UI instead. It logs off, ticks chkAutoLogon and checks that chkSavePassword becomes ticked too, then logs on as carol. It asserts the stored value is not empty and does not contain "secret3". Then it restarts and waits for the Phone2Phone state, so the stored value has to turn back into a working password. The logo test should expect the https form of the login_admin URL.